On the countdown calendar screen, saving after adding, editing or deleting lines doesn't reliably work. New lines typed into the grid, and lines left without a date or a task, can break the save. The user expects the saved calendar to match what the grid shows. Incomplete lines should be quietly left out, and every other line kept and saved.

Both save loops over DataGridView1 read each row's date cell (column 1) into strSiteID with CType(..., String) and take the task cell (column 4) raw into varItems. A row added in the grid, or one whose cell was never filled, probably holds DBNull rather than Nothing or text. CType of DBNull to String throws. A raw DBNull task also won't compare as blank, so the "blank date or task skips the row in both loops" rule can fail for such rows. The auto flag and auto source cells are already read with Convert.ToString, which turns both Nothing and DBNull into an empty string. I'll use the same call for the date and task cells in both loops. That keeps the reads consistent and means the blank checks always see a string, so they stay simple.

varItems stays declared as Object, but it now always holds a string. I still need to check that later uses of it don't rely on it being DBNull. Tests should cover two cases. First, adding two lines, editing a date and deleting a line saves exactly the rows the grid shows and reloads them in order. Second, a line with only a task and another with only a date are both dropped, while the existing entries survive.